The screen job tests leave some screens the player really reaches untested. Nothing checks that the privacy policy opens from the ranking registration dialog (as a game over shows it) in Japanese and returns there when closed. Nothing checks that the ranking opened from a game-over result can be closed back to that result, repeatedly, without leaving the game state. The pause-ad test looks up the title text loosely, reads it before it has loaded, and never checks the icon's size. The old title flow test also depends on leftover tutorial state.

In the privacy test, the last thing checked today is that the recommend-app screen cannot open offline and that a native message is shown. The registration dialog is the other place a player reaches the policy. I plan to extend the same test: switch the network on, close the pause menu, and open `App.UI.RegisterRanking` directly, the way a game over does. Then I click its PrivacyButton. The web view URL should start with `UIPrivacyPolicy.POLICY_URL` followed by "?lang=ja". Closing the policy must leave RegisterRanking open and PrivacyPolicy closed. Opening the dialog directly avoids playing a whole game just to get the dialog.

The ranking test currently covers only the menu route: it closes the ranking and lands back in `APP.MENU`. I will then start a game from the menu and call the GameOver helper with 2. After that, a two-pass loop clicks the result's ranking button and waits for the eighth grid item. It closes the ranking, waits 2.5 seconds, and asserts three things: the state is still `APP.GAME`, ResultClear is open, and Ranking is closed. Doing it twice catches a close path that works once but breaks the second round trip, for example by leaving a stale return target behind.

The pause-ad test first waits until AdSprite opens, then fetches a TextMesh by the bare name "Text" and compares it at once. That has two problems: the name could match some other object, and the sprite can appear before the title text arrives. I will fetch the TextMesh by its full path under PauseAds and wait until it reads "タワーナイト". Only after that do I assert that the panel is enabled and the sprite open. I also want to pin the icon size: the AdSprite's local x scale should be 32. The later steps, clicking Next and waiting for "ねこパズル", stay as they are.

J27 loads Title and clicks start. That flow probably branches on `CustomSaveData.save_field.tutorialFlag`, so the result depends on whatever the save data holds. I will set the flag to true and call `CustomSaveData.Save()` before loading, so the test follows the intended route every time.